When a shop or other window over the lobby closes, the menu's buttons are turned back on all together. After the daily bonus is collected, that can make the hidden collect-bonus button and its chips tappable again. Closing a window should leave them hidden until the next bonus is due.

The lobby test already checks that after collecting the daily bonus the DailyBonusTree is gone, the DailyBonusTime label reads between 3.9 and 4 hours, and CollectBonusBtn cannot be tapped. It does not check what happens once another window opens and closes. Closing a window re-enables the menu's buttons, probably by sweeping over every button rather than only those that should be live. That sweep can bring back a button whose tree is hidden. I want the re-enable to respect the hidden state instead of patching the bonus button after each close. Otherwise every new window would need its own fix.

In the test, right after the collection checks and before the daily bonus time is moved back four hours, I tap Coin to open the shop and ShopCloseBtn to close it. Then I assert that neither CollectBonusBtn nor ChipsButton1 responds to a tap. ChipsButton1 is probably part of the same hidden bonus UI. Other tests that move through the reworked menus, such as the settings and social paths, need their tap targets updated to match.